In the rank window, tapping a PVP record opens its detail view, but pressing Back does nothing. The window stays on that detail and the player cannot return to the main rank list. Back should close the detail and go back to the main scene, as it already does for the other sub-views.

The back handler in RankWndControl switches on m_NowScene. It has a case for PERSONINFO that calls PersonInformationEnd, but PVPDETAIL falls through to the default, which does nothing. So after DetailTouch puts the window into PVPDETAIL, TouchBack leaves the detail open. The fix is a PVPDETAIL case that calls ClosePersonDetail. That method probably already tears down the PersonDetail and returns the scene to MAIN; I still need to confirm this rather than write a second close path inside the switch.

The rank test should tap a record with RankSet DetailTouch and check that m_NowScene is PVPDETAIL. It should then call TouchBack, wait, and check that the scene is MAIN and that no PersonDetail object is left. After that the existing PVPWins and GuildTerritory steps must still pass, which shows the window works normally after the close. In the same class, GuildActiveResponse leaves m_MenuLock set on failure. Clearing it there lets the next apply or withdraw tap go through without waiting for OnTimeout, and the two doc comments need updating to match.